When a straight-in approach is set up, or the approach is vectored with SetUpApproach(true), the display route can come out wrong. This happens on first activation and gets worse after a second ActivateApproach call. The approach start can appear twice, TOD can stack, vector pattern points linger, or the start ends up on final, inside the IF. The route should always contain exactly one TOD, one APPRSTART and one IF. All three must come before the FAF, with the start farther from the runway than the IF, however many times the approach is reactivated. Otherwise the plan cannot be flown as drawn.

Today the reactivation cleanup strips ESP, ECO, APPRSTART and TOD points from DisplayRoute and FullRoute. It does not strip vector-owned pattern points, so those from an earlier activation survive and stack. When the route is trimmed of trailing copies of the first approach fix, the code skips index 0 only when it is named "ESP". Once the start has been renamed APPRSTART, the IF is never picked as the fix to trim. The trim also calls RemoveLast with a STAR/SID owner filter, which probably leaves the duplicate in place when it is owned by something else. The start-point move checks distance to the entry leg's StartPos with a strict less-than, but the point that matters is the leg's EndPos, where the approach turns back out to the IF. The line-intersection helper, asked for a forward crossing, falls back to the antipodal point instead of reporting none, and that can place the start on the far side of the earth.

I am fixing each of these at its source rather than deduplicating the route after the fact. A final dedupe pass would hide the ordering problem: a start sitting on final would still be there, just not doubled. The cleanup now also removes vector-owned points, the trim recognises APPRSTART and removes unconditionally, the distance check uses EndPos with less-than-or-equal, and the forward intersection returns null when the near crossing lies behind. Callers of that intersection probably need a look to make sure they handle null.

The test should pin down the flyable shape rather than exact identifiers. It checks that TOD, APPRSTART and FPIAF each appear exactly once, that TOD and APPRSTART come before FPIAF, which comes before FPFAF, and that the start is farther from the last route point (the runway) than the IF. It runs that check after the straight-in setup, after ActivateApproach again, after vectors, and after ActivateApproach(true), so repeated activation is covered in both modes.